On iOS, when the native side sends GetMess, fetched unread messages are filed under the wrong type: with no existing entries, everything ends up in one section and the other stays empty. Push messages (活动通知) and system messages (系统消息) should each appear under their own type, and all of them should still be reported read.

In MsgCenter, each fetched message gets a pushType, and in one branch it is set to 0. If UserAccountInformation.message already has that key, the content is appended there. If not, it always goes into messageZero, whatever pushType is. Afterwards, a missing key 0 is filled with messageOne and a missing key 1 with messageZero. On a first fetch, then, every message lands under key 1 and key 0 gets an empty list, so the two types come out merged and the wrong way round.

The fix is to send a message whose key is missing into the list for its own type, messageOne for pushType 1 and messageZero otherwise, and to store messageZero under 0 and messageOne under 1. The path for a key that already exists stays as it is. The existing comment needs rewording to match. The test should log in, open 消息, send GetMess, and check that 欢迎使用 appears under Type0 and the 全国少儿才艺大赛 notice under Type1. It should also check that every message row for person 1 ends with read set to 1, so the read.do report stays covered.